The database setup for the system tests builds its own system and company databases by running database/create.sh, but only for its own fixed names. A new report test class needs its own pair of databases built the same way, and there is currently no way to reuse this setup.

Today the constructor of the Bases fixture in NegocioSistemaTests does everything inline. It walks up from the application base directory until it finds database/create.sh, then runs bash with the class's own Sistema and Empresa constants as arguments. No other fixture can reach that logic without copying it. The new report tests want databases named t_rep_root and t_rep_db, kept apart from the ones this class uses, so they can seed clients and receivables without stepping on other tests.

I'll move the body into an internal static method that takes the two names as parameters, and have the constructor call it with its constants. That way the existing behaviour stays the same. Making it internal and static lets ReportesTests.Bases call it directly without creating this fixture. I prefer that over a shared base class, since the fixtures differ only in names and seeding. The process handling after Process.Start stays as it is. The real check is that both test classes still build their databases and pass.